The launchpad's observable collection cannot be reordered in place. Sorting today means clearing and refilling it, which makes bound views rebuild and lose their state. Lists should be reorderable by any comparison so that bound views see each item move.

The collection derives from ObservableCollection<T> and already overrides how CollectionChanged handlers are invoked, probably to route them through the dispatcher. It has no ordering operation, so any caller that wants sorted items has to rebuild the contents. That reaches bound views as a reset rather than as individual moves. Moving items one at a time through the built-in Move keeps that existing notification path and gives subscribers one Move change per position whose item is not already in place. I copy the items into a List<T>, sort the copy with the comparison, and then walk the target positions. For each position I search forward from i for the matching item and move it down.

Starting the search at i matters for duplicates, because everything before i is already in place and an equal item earlier in the list must not be picked again. The match uses Equals, so equal but distinct items can swap places, which does not change the result. Each search ends on a match, since the copy is a permutation of the contents. The cost is quadratic, which is fine at launchpad sizes. I also need the System.Collections.Generic using. A test should check the final order, that only Move notifications fire, that nothing fires when the list is already sorted, and that duplicates and an empty list work.